When the boss is disabled and then re-enabled while an attack or its idle wait is still running, the old attack loop keeps going. If the loop is started again after re-enabling, two loops then run at once, and the boss doubles up its attacks and choices. After the AI is re-enabled, exactly one attack loop should be running. Any attack already in progress may finish its animation and cleanup, but it should not go on to choose another action. This keeps the fight's pacing predictable after a pause, such as a cutscene.

Right now each attack coroutine (TailAttack, FireBreathAttack, StompAttack) ends by incrementing ActionNumber and calling StartCoroutine(Chooseaction()). Chooseaction checks Dying and Disabled before it starts. After its 2-second idle wait it checks them again and picks the next attack. The only thing that stops the loop is one of those flags being true at a check. EnableAI only clears Disabled.

The problem is timing. Suppose the boss is disabled and then re-enabled within the same attack or idle window. The running coroutine never sees Disabled as true, so it keeps chaining. Whatever restarts the AI after EnableAI then adds a second chain. The comment in Chooseaction says nothing restarts the loop once it ends, so I still need to look at who calls EnableAI and confirm they start Chooseaction afterwards. This fix depends on that.

I want each re-enable to make every older chain stale. So I'll keep an AIGeneration counter and increment it in EnableAI. Every coroutine records the counter's value when it starts. Chooseaction checks it along with Dying and Disabled after the idle wait. Each attack checks it right before starting the next choice.

I considered StopAllCoroutines in EnableAI, but it is too blunt. It would cut FireBreathAttack before it disables and destroys FireBreath. It would also stop any other coroutine on this object, probably including Dyinghere. A simple "loop running" bool is not enough either. A chain that is mid-wait cannot tell whether it is the current one or one that should have died.

The generation check lets an in-flight attack finish its animation, its camera shake and its cleanup. The stale attack still increments ActionNumber, because that increment comes before the check. In FireBreathAttack only the StartCoroutine call is gated, so Destroy(FireBreath) still runs.

There are a few edge cases. If EnableAI is called while the AI was never disabled, it still bumps the generation and ends the current chain, so the caller has to start a fresh Chooseaction. Attacking is set to true at the start of each attack, and I still need to check where it is cleared, so a stale attack does not leave it in the wrong state. The Dying and Disabled checks stay as they are.

A test should disable the boss during each attack type and during Chooseaction's idle wait. It should then re-enable the boss, restart the loop before the old coroutine resumes, and assert that only one new Chooseaction follows, with no overlapping attack animations. It should also confirm that FireBreath is still destroyed when a fire-breath attack becomes stale.